The XAML user control that the FE UI generator emits maps its GenericUI prefix to an assembly named Dorreren.FE.GenericUI. The assembly that actually ships those controls is still named Nessy.FE.GenericUI, so generated UI projects cannot resolve the GenericUI controls. The generated XAML should point at the real assembly name and keep the Dorreren.FE.GenericUI CLR namespace, so that the generated applications build and load their UI again.

The generator writes the root element of the UI control in literal chunks, with RootNamespace and ClassName in between. The xmlns:GenericUI declaration pairs clr-namespace:Dorreren.FE.GenericUI with assembly=Dorreren.FE.GenericUI. Both halves carry the Dorreren name. The namespace inside the library did move to Dorreren, but the assembly's file and identity probably still carry the Nessy name. The test generator still emits a NessyFE.FullFeature using line, which suggests that not every binary has been renamed. XAML resolves a clr-namespace mapping by assembly name, so the wrong assembly half breaks every generated control that uses the GenericUI prefix.

I could rename the GenericUI assembly itself instead. That would ripple into other consumers and project files, so I only correct the assembly half and leave the namespace as it is. The FE and UI xmlns entries are built from RootNamespace and are not affected. Any template source behind this generated class probably needs the same fix, or the next regeneration brings the wrong name back. The reference that the generated csproj adds for GenericUI should also be checked against the same assembly name. A test should check that the emitted xmlns:GenericUI reads clr-namespace:Dorreren.FE.GenericUI;assembly=Nessy.FE.GenericUI. Ideally it should also build a generated project.